The mod's mechanics QA run has no pass that checks behaviour on a real stage. Today its last pass is an older routine built around a given home point and the oil and sage checks. What is wanted is a map-mechanics pass that runs last in Mechanics and always starts from its first step. It should cover summons and their owner, the current scene, and an enemy victim's fireballs, both just after they are fired and while they are still in flight. If the run is abandoned partway, it must hold on to nothing.

The current iterator class, bq, is the last pass of the mechanics QA. Its caller sets the starting step and a public home position. It holds the sage controller, the extra-skill locator, four masters and two bodies, an oil actor, a summon actor, a game object, a string array and a string, plus some floats and ints. Its Dispose nulls each of those references and sets the step to -2. That pass is built around a home point and oil. The map mechanics I need depend on other state: a summon owner, two summon actors, the current SceneDef, spawn positions, and an enemy victim whose fireballs have to be found.

I am replacing bq with a new iterator, bo, and a small static entry, MapMechanics, which always returns bo at step 0. Mechanics then only asks for the pass and never picks a step or passes in a position. The iterator takes no home field, because it works out its own positions as Vector3 fields.

The fireball lookups need the victim from outside the loop, so I am giving them a closure class, ap, that holds the victim body. It has two predicates over ProjectileController, vs and vt, and both match when the projectile's owner is the victim's game object. I am keeping them as two methods, even though their bodies are identical, because they are used at two separate points: one finds the fireballs just fired and the other finds the ones still flying. Merging them would only make those two call sites harder to tell apart.

Dispose still has to release everything so that an abandoned run keeps nothing reachable. That means every reference field but the current-value object: the closure, the locator, the summon owner, the sage controller, all the masters and bodies, both summon actors, the game object and the SceneDef. The step then goes to -2 as before. The Vector3, float and int fields need no clearing.

One edge case is the predicates: they read victim.gameObject, so the victim must still be alive whenever they run. I will probably need to check that each call site looks for projectiles only while the victim body exists. Mechanics also has to call the new pass last, in place of bq, and any remaining references to bq need a look. A test should show three things. The pass starts at step 0 and runs to the end of Mechanics. Only projectiles owned by the victim are matched, both right after firing and while in flight. Disposing partway through leaves the step at -2 with no masters, bodies, summons or scene still referenced.